Cached point cloud entries can be closed by the inactivity timeout while they are still being handed out or in use. The timer reset currently happens after the dictionary lock has been released, and the timeout callback does not take that lock. A lookup can therefore race with an expiring monitor and return an entry that is about to be torn down. Timer resets and timeout checks should be ordered with respect to dictionary access so a returned entry is never closed under the caller.

Today the lookup method takes o_CptDictionaryLocker only to read or add the entry in DictionaryPointCloude. After the lock is released, it cancels chachedCpt.InactivityCts, creates a new source and starts MonitorInactivityAsync. MonitorInactivityAsync waits for the delay, then checks token.IsCancellationRequested and calls PointCloudTimeout without any lock. So a monitor can finish its delay, see an uncancelled token and start closing the entry. Meanwhile another thread fetches that same entry and only later replaces the CTS. The swap itself is also unsynchronized between two concurrent callers, so an older CancellationTokenSource can be lost without ever being cancelled.

I'll put the cancel, new-source and restart steps in one small helper and call it inside the lock, both on the cache-hit path and after the insert. I'll also take the same lock around the token check and the PointCloudTimeout call in the monitor. A reset and a timeout then can't interleave. Either the reset cancels the token first and the monitor does nothing, or the timeout runs first and removes the entry before the lookup can see it. That last point assumes PointCloudTimeout removes the entry from the dictionary, which I still need to check. I also need to confirm that PointCloudTimeout never takes o_CptDictionaryLocker on another thread while waiting, since that would risk a deadlock. C# lock is reentrant, so nested acquisition on the same thread is fine. A test should fire lookups close to the timeout boundary and assert that no returned entry is ever disposed.